The login page and the test suite each build the stored password on their own: they DPAPI-protect it for the current Windows user, Base64-encode it and write it to Settings.Password. SilentLogin decrypts that value. If the format changes in one place and not the others, tests could pass while real logins break. The storage format should be defined once, next to the code that reads it.

Today LogInBtn_Click in the login page protects the typed password with ProtectedData under DataProtectionScope.CurrentUser, Base64-encodes it and writes it to Settings.Default.Password. The tests have their own Stored helper that repeats that expression exactly, because SilentLogin expects to decrypt that form. Nothing ties the copies together. A comment on the page and the SilentLogin doc comment only say that they must agree. The tests prove their own copy works, not the page's.

I'll put a public static writer on ServerProcess, beside SilentLogin, so the encrypt and decrypt code live in one class. Then the page and both test call sites can call it. That also lets me drop the Cryptography and Text usings from the page and the test file, and update the SilentLogin doc comment to point at the new writer. The tests stay the same: a known user signs in silently, and with the PelneNo registry key deleted and alice's email paired with the password "bob-pass", SilentLogin returns false. With one shared path, those tests now exercise what the page actually stores.